The shared core's socket client is an interface slot that each app has to fill in before anything can publish a friend update. If nothing sets it, publishing a friend update fails. Friend updates the app publishes itself should always work, and they should be handled the same way as the updates the hub pushes.

Right now `DataProvider.SocketClient` is a settable property typed as `ISocketClient`. Whatever app connects to the hub is expected to assign it. Any code that calls `PublishFriendUpdateRequest` through it depends on that assignment having happened, and if it hasn't, the call dereferences null. The follower's new hub connection registers no participant of its own. It treats every pushed walker update as a friend update by mapping it and calling `Friend.FriendUpdated`. So there is nothing app-specific left for the interface to abstract.

I'll make `SocketClient` a concrete class with a getter-only static instance. Its `PublishFriendUpdateRequest` calls `Friend.FriendUpdated(friend)` fire-and-forget, matching how the hub callback handles pushed updates. This is simpler than keeping the interface and defaulting it, and nothing can overwrite it. Any code that assigns `DataProvider.SocketClient` or implements `ISocketClient` will stop compiling and needs a look. A test should check that publishing a friend reaches the friend-updated handling with no setup.